In HedgehogBrain's backpack-locked branch, the local flag `user` says nothing about what it records: whether the item is a drink, solid snack or wearable, meaning care the user asked for. It should get a descriptive name so the rule is clear to readers. Behaviour must stay exactly the same.

When the backpack is locked, the branch computes a bool from PetItem.IsDrink, PetItem.IsSolidSnack and RoyalWear.IsWearable, then calls PauseBackpackForUserAction. If that bool is true and pausedBackpack exists, it sets backpackDuringCare and marks pausedBackpack.InUse so the backpack is put back on later. The comment explains the rule well, but the variable is just `user`. Read alone, `if (user && pausedBackpack != null)` looks like a check on who acted, not on what kind of item it is. This matches other vague names being cleaned up elsewhere, such as `voice` for a shared Random.

I'll rename it to userRequestedCare, which echoes the comment's "care the user asked for". I considered inlining the expression into the if, but a named local keeps the comment tied to a readable condition. The classification, the order of the pause call and the InUse assignment stay the same. No test needs to change. Existing backpack-care tests should still pass, and a quick search should confirm nothing else in the method uses the old name.